The migration tests need a report that looks as if an older add-in version wrote it. Each cell should be computed while connected, and the workbook saved stamped with that older version and then reopened disconnected. Today each test would have to rebuild all of this itself.

The test session helper already registers functions, adds workbooks, connects the active report the way the task pane link does, and computes formulas into cells. Nothing yet produces a workbook that carries an older report version. MigrationLegacyProcess decides from that version whether migration is needed. Several migration tests each need such a report (2020.1 and 2021.4 among them), so I want one session method. It takes an RLVersion and a list of formulas, computes them into A1, A2 and onward, disconnects, and sets Report.ReportVersion. Then it saves to a temporary xlsx, closes the workbook without saving, and reopens it, returning the active sheet.

The order matters. The version has to be stamped after disconnecting, because connecting probably sets the current version, and before saving so that it persists. Reopening from disk gives the realistic state of an unconnected legacy file with its cached values. A test should check that MigrationLegacyProcess.NeedsMigration is true for such a report, and that migrating produces the expected formulas and version.